When a single-player golf round starts, the hole that was picked and loaded with the golf scene is replaced by a hard-coded TestHole5 once GameController starts. The round should keep the hole it was started with. Networked rounds should still load the match's hole by its number, not always the same one.

Right now GameController, on start, calls mainController.TransitionToGolfLevel(GetGolfHoleToLoad()) whenever a MainController exists. TransitionToGolfLevel ignores its level argument and always loads "GolfHoles/TestHole5" as a new sub-scene. In single player, the hole is probably already loaded alongside the golf scene by StartGame or StartGameDebug, so this call throws it away. I'll gate the call on CommandLineArgs.IsMultiplayer, so only networked rounds load the match's hole from GameController. I'll also make TransitionToGolfLevel build the name as "TestHole" plus the level, so that path stops hard-coding one hole.

The menu test already checks that starting a game leaves the golf scene loaded and unloads Matchmaking and MainMenu. I'll extend it: make the golf scene active, create a GameController with Text components on playerNameText and currentPlayerNameDisplay and an Animator on currentPlayerNameDisplay, then run two frames. After that, the loaded scenes should be exactly the boot scene, the golf scene and the chosen hole's path, in that order.